Windows that subscribe to the static Localizer.LanguageChanged event never unsubscribe. After they are closed or disposed, they stay reachable and still react to a language change. Disposed views should stop following the language and become collectable. Only windows still open should re-apply their texts.

This view subscribes OnLanguageChanged to Localizer.LanguageChanged as the last step of setup. Because the event is static, the delegate keeps the view alive for the life of the process. The existing comment even says so. On a later language change, the handler runs against a disposed form and rewrites control texts. The fix is to detach the handler in Dispose, inside the disposing branch, next to the components cleanup. base.Dispose still has to run in every case, and this placement keeps that. Unsubscribing from FormClosed would miss views that are disposed without ever being shown. The comment at the subscription site should be updated to say that Dispose detaches the handler.

The other windows that subscribe, the language chooser and the word list, need the same detach in their own Dispose. A test should dispose each window, overwrite some texts, call Localizer.ChangeLanguage, and assert that the texts are unchanged.